Choosing the placeholder entry (Id 0) in the group lookup empties the member grid but leaves the previously selected group stored as the current one. Other actions can then work on a group that is no longer shown. Picking the placeholder should clear the current group selection.

When lkpGrup's value changes, the handler checks that lkpGrup.EditValue is not null, then calls ResetGrid and clears textEditRenvivel2 before the checks below. It then casts the value to gruId. If gruId is 0, it shows "Veri Kaynağı Bulunamadı" and returns early, so _grupId never changes. The grid now looks empty while _grupId still points to the last real group. Any later code that reads _grupId probably acts on stale state, and the comment above the block describes exactly this behaviour. The fix is to set _grupId to 0 inside the gruId == 0 branch before the early return, and to update the comment to match.

I reset it there, not before the checks, so the path for a real group stays as it is. The comment also has to change so it no longer says the old value is kept. I still need to look at what reads _grupId and confirm that 0 means "no group" everywhere. A test should select a real group, then the placeholder, and check that _grupId is 0 and the grid is empty.